The bus detector type dropdown and the diagnostics screens disagree about what the detector types are called. The type enumeration now uses short model names, so the dropdown builder, which still refers to the old long-prefixed member names, no longer builds. Several diagnostics switches also still list detector names that don't match the current models. The dropdown should again offer the same fifteen bus detector types with their existing display texts, and each diagnostics screen should pick up the right parameter group for each current model. Without that, installers can't select or diagnose bus detectors.

The method builds a Dictionary<object, string> that maps each tagDetectorTypeSerialNumber value to its DropDownText display string, inside a try block with a catch for any exception. There are fifteen entries, one per bus detector model, from OPR12 through DT107. Every key is written as tagDetectorTypeSerialNumber.BUS_DETECTOR_TYPE_<model>. The enumeration is now keyed by short model names, so those references no longer resolve, and the file fails to compile.

The fix in this file is to point each key at the matching short member and change nothing else. I'm keeping the DropDownText constants as they are, because the user-visible labels shouldn't move. The pairing needs care in two places. First, the text constants already spell some models with a lowercase "i": BUS_DETECTOR_TYPE_iDTG3_TEXT, iQUG3, iDTG2 and iQUG2. The old enum members used an uppercase IDTG3 and similar. The short enum names follow the lowercase spelling, so I match them case-exactly, because C# identifiers are case-sensitive. Second, the seismic entry's text constant is still BUS_DETECTOR_TYPE_SEISMIC_TEXT, but its enum member is now the five-letter SEISM. Every short name appears to be five characters, which probably mirrors how the panel reports the model. I keep the insertion order exactly as it is, since the dropdown most likely lists entries in dictionary order and installers are used to that sequence.

I considered adding aliases to the enumeration so the old names keep compiling. I'm against it. The diagnostics code parses the reported value with Enum.Parse into tagDetectorTypeSerialNumber, so extra names on the same underlying values would muddy any name-based lookup. Aliases would also leave two spellings for every model. A clean rename across all call sites is easier to reason about.

The same rename reaches beyond this file. The diagnostics bundle builder groups detectors by the readings they expose, and so do both bus-detector list-view fillers, one of which parses secondHexa. The groups are PIR/PIR, PIR/PIR/MM/MM, the triple-tech group and PIR/MM/AM. Those switches still name types such as PIR100PET, CDT912ZL_DETECTOR or WLT204AM, which don't match the current models, so they need the new names too. I'm assigning the models consistently in all three places. iQUG2, BQUG2 and ILun3 go to the dual-PIR group. ODT15, ODT50 and WatIN go to PIR plus microwave. DT107 goes to the triple-tech case. iDTG3 and BDTG3 go to PIR/MM/AM. The comment above one switch warns that a type without a case falls into the default branch. For any model I don't place explicitly, that fallback still needs a look, to confirm its default output is acceptable. The parts of those switches past the cases I'm touching also need checking.

A few edge cases matter here. Dictionary.Add throws on a duplicate key. If two short names shared an underlying value, the catch block would swallow the error and the dropdown would come up short. I need to confirm each of the fifteen members has a distinct value. The keys are boxed as object, so any consumer comparing the selected key against an enum value depends on those underlying values staying unchanged. I need to check that the rename didn't renumber anything.

A test should build the dropdown data and assert it has fifteen entries, in the current order, each enum value paired with its expected DropDownText string. That pins the lowercase-i models and the SEISM-to-SEISMIC_TEXT pairing in particular. Per detector model, the diagnostics tests should assert which parameter items the bundle and the two list views produce. They should also show that the three switches agree on the grouping for every model.